Loading a spreadsheet goes wrong in two cases. With enough males and females that the number of male–female pairs passes 32767, "Load data" should still finish, report "Data loaded." and fill the results for every pair. Empty allele cells also cause trouble: when a male lacks an allele, that locus is not handled like the others, so the pair's colour and its count of different alleles are wrong. A missing allele should be read as empty, and the colour should reflect the worst locus.

At present, each allele cell in the load loop is read with `range[row, col].ToString()`. An empty cell has no value, so that call throws partway through filling `samce` or `samice`. The existing comment spells out what follows. If a male cell throws before `samice` is built, `samice` is left null and the else branch runs, so that locus drops out of the comparison. If a female cell throws, `samice` is left holding nulls, and the compare methods and `compareColor` then see those. The same missing data gives different results depending on which sex and which column it sits in.

I'll read each cell with `Convert.ToString`, which turns an empty cell into "". That way both arrays are always fully built, every locus counts, and the compare methods see an empty allele rather than a skipped locus. I prefer this to widening the catch handling, because a missing allele should still lower the colour. I'll update the comments to match.

While in that area, I'll close the workbook on the "6 or less columns" early return. The pair-count limit of 32767 is the `short` range, so some counter or index on the load path is probably 16-bit; I still need to find and widen it.

The tests should pin down two things. The first is a sheet with 182 males and 182 females, whose pairs exceed 32767; the assertions are the "Data loaded." dialog and a concrete value in `wyjscie[181, 181]`. Under Mono, each progress bar repaint makes the load's `DoEvents` wait for a timer tick, so the test hides the bar. The second sheet mixes a two-allele locus, a four-allele locus with a gap inside it, and a male missing an allele at every locus. Its assertions cover `colors` for both females and the distinct-allele count in `wyjscieRozno`.